The threaded progress dialog does not finish properly on Mono when it runs on any UI thread other than the first one the process created, as when tests drive the dialogs on their own UI thread. The end of the background work is handled on the wrong thread, so the dialog may not close or may touch controls cross-thread. The end should always be handled on the dialog's own thread. If the dialog is already closed, it should be quietly dropped.

Today the dialog hooks `OnWorkCompleted` to `mBackgroundWorker.RunWorkerCompleted` and calls `RunWorkerAsync()`. The worker captures whatever `SynchronizationContext` is current at that moment and posts its completion there. Under Mono, the Windows Forms context posts to the first UI thread of the process, not to the thread that owns this dialog. A dialog opened on a second UI thread therefore gets its completion on a thread that may not pump its messages, or on the wrong one. I could marshal inside `OnWorkCompleted` with `Invoke`, but by then the callback is already queued to the wrong thread, which may never run it. Creating a new Windows Forms context instance probably has the same Mono behaviour.

So I'll make a small private `SynchronizationContext` whose `Post` calls `BeginInvoke` on the dialog itself. I install it only around `RunWorkerAsync` and restore the previous context in a `finally`, so nothing else on this thread sees it. If the dialog is closed while the work runs, `BeginInvoke` throws `InvalidOperationException` (its disposed variant derives from it), and I swallow it because no one waits for the result. `Send` keeps the base behaviour, which should be fine since the worker posts rather than sends, though that is worth a look. A test should show the dialog completing and closing when it runs on a UI thread other than the first, with the thread's previous context restored afterwards.